The COM wrapper in BelraRia exposes Cost, VendorID, PartNo and Selected as ordinary C# properties, but the COM server takes each setter value by reference (In/Out). A property setter can only pass its value by value, so whatever the server writes back never reaches the caller. The same mismatch runs through the other generated wrappers and their interfaces. Callers need accessors whose signatures match the server's by-reference setters, so a write-back comes through. Each accessor must keep its existing DispId and its BStr marshaling, because late-bound callers dispatch by DispId.

Today each of the four members, Cost, VendorID, PartNo and Selected, is declared as a `public extern virtual` property. The runtime supplies its accessor bodies through `MethodImpl(InternalCall, MethodCodeType.Runtime)`. The setters carry `[param: In]` and `[param: Out]`, and PartNo's setter also has `MarshalAs(UnmanagedType.BStr)`. The comment on Cost says the COM side may write back to the value passed. In C# that cannot happen: a property setter's implicit `value` is a by-value parameter, so marking it Out has no visible effect for the caller. The attributes describe a by-reference COM parameter that the managed signature does not have.

The fix is to drop the property syntax for these members. Each one becomes a pair of explicit methods: `get_Cost()` returning double, and `set_Cost([In, Out] ref double p0)`. VendorID, PartNo and Selected follow the same pattern. A property cannot declare a `ref` setter, so these four members have to become plain accessor methods. Keeping the properties and adding separate ref-taking methods would leave two entry points bound to the same DispId and would keep the misleading by-value form around. I keep the getter ahead of the setter, as the accessors were ordered before. I also leave the InternalCall/Runtime implementation on every method.

The DispIds must not drift, because the doc comment warns that a wrong number dispatches to the wrong COM member. The `[DispId(...)]` that sat on each property now sits directly above its getter. Each setter gets its own copy of the same number: 1745027076 for Cost, 1745027075 for VendorID, 1745027074 for PartNo and 1745027073 for Selected. For PartNo, the BStr marshaling moves to the getter's return value and into the setter's parameter attribute list, next to In and Out.

This changes the signatures callers use. Every `x.Cost = v` or read of `x.PartNo` anywhere in the project has to become a get_/set_ call, and the setter now needs an assignable variable rather than a literal or expression. After the call, that variable may hold whatever the server wrote back, which callers might not expect. For PartNo the string reference itself can be replaced. The interfaces this class implements probably declare the same members and must change in step, or the class will stop satisfying them. The sibling wrappers and interfaces in BelraRia share this shape and are being converted the same way. I still need to look at any code that used these as properties, including data binding or reflection that looks them up by property name.

A test should use reflection to check several things. It should confirm that the Cost, VendorID, PartNo and Selected properties no longer exist. It should check that each get_/set_ method exists with the expected return type and a by-ref parameter marked In and Out. It should verify that each getter and setter carries the DispId value listed above. It should also check that PartNo's getter return and setter parameter are marshaled as BStr. If a COM server is available, a round trip in which the server changes the value during set would show that the write-back now reaches the caller's variable.